The calendar test for the daily activity view checks the wrong schedule. It expects the world boss and the free-for-all on Monday and the free-for-all alone at 19:30 on Tuesday. The daily rows say something else: the world boss's module opens every day at 12:00–14:00 and 19:00–21:00, and the all-hours activities (free-for-all, dungeon run, escort) have no set time. The test should pin the calendar to what the daily rows do, so the two views cannot drift apart again. That means both world boss spans on every day of the week, with the right order, detail and tips.

Today the calendar test runs in two stages. First, at the real server time, it opens the calendar and asserts that Monday's first entry is the World Boss, and that Tuesday holds only the free-for-all at 19:30. It then picks that free-for-all entry and checks its detail (Level 20, Player versus player, its own description) and its tips form. Only after that does it move into the try block, where the time is probably fixed at 16:30. There it checks that the daily row shows 19:00-21:00 and that Monday's first calendar entry is the World Boss at 19:00 with an "Open: 19:00-21:00" detail.

The problem is that the first stage describes a calendar that disagrees with the daily rows. The world boss's module (89) is open every day in two spans. The free-for-all, dungeon run and escort open at all hours, so they have no place on a calendar of timed openings. The later assertions already hint at the real shape: a calendar row holds one span, and a row whose end has passed counts as over for the day. So the honest expectation is two World Boss rows per day, not one World Boss row on Monday.

I am folding everything into the fixed-time block instead of keeping a separate pass at the real clock. The calendar's sorting depends on the current time, because a row whose end has passed counts as over. A check made at whatever the real time happens to be would then be order-dependent. At 16:30 the midday span has ended and the evening span is still to come, so the evening span sorts first. On Tuesday, entry 1000 should be World Boss at 19:00 and entry 1001 should be World Boss at 12:00. The Monday and Sunday labels and the close-back-to-daily behaviour stay as before, only inside the block.

To pin "every day lists both" without fourteen explicit lines, I count matches of the World Boss name label across the grid entries with a regex and expect exactly 14, seven days times two spans. That needs a System.Text.RegularExpressions import. I also assert that no day has a third entry, which catches an all-hours activity sneaking back in. Tuesday is named in the comment because the old data treated it specially.

For the detail, I pick Tuesday's 12:00 entry. Its detail should show "Open: 12:00-14:00", Level 30, Type Team, and the description naming both spans, which shows that each span's row carries its own opening time. Then I pick Sunday's first entry, to show the evening span on another day, and expect "Open: 19:00-21:00". Its open-form button should bring up DailyQuestTips with "World Boss", and exactly one tips form should be open. That keeps the earlier point that an entry's tips are its own, since game_calendar_attri's modelid is the mapType of its gg_everydaymustdo row.

This test now demands calendar content that the current data may not produce. The game_calendar and game_calendar_attri tables, and the code that builds the grid, still need a look. I need to confirm they yield two World Boss rows per day with the right level, type and ordering, and no free-for-all rows. The finally block that restores the time stays as it is, so the fixed clock does not leak into other tests.